The quick search window exists, but the tests never check it end to end. Nothing shows that a configured global chord such as "Ctrl+Alt+K" is read correctly, that typing a query lists the matching item in the window, or that copying puts the password on the clipboard and closes the window. Users rely on this path from anywhere on the desktop, so it needs coverage.

The quick search is being wired to a system-wide chord. On Linux the app reads QUALELIA_SEARCH_SHORTCUT, falls back to Ctrl+Shift+Space, and opens a QuickSearchWindow built over its own EntriesViewModel. ItemsTests already has a session, a TestClipboard and a clock, and it has an AddLogin helper whose login is found by the query "github". That makes it the natural place for one test that follows the whole flow. I can't claim the real X11 chord in a test, so I check that GlobalChord.Parse("Ctrl+Alt+K") gives Control|Alt with key K. That pins down the parsing the environment variable depends on.

Next I build a QuickSearchViewModel with stub callbacks for the vault name, close and show-in-main. I show the window under Headless.Run, set Search, and count the items in the ListBox named "QuickSearchResults". I expect exactly one row. After that I await CopyPasswordAsync and assert two things: _board holds "quick-one" and the close callback ran. The test depends on the ListBox keeping that name and on its items updating as soon as Search is set, so the window's binding probably needs a look.